The deployer code has many locals that are assigned and never read: discarded return values, a file name nobody uses, an HTTP client that is built and never sent. They cause compiler warnings and noise. Clean them up with no change in behavior.

In the JSON parameter loader, the dialog's FileName is copied into filename, then reduced to fileNameWithOutPath. Neither is read afterward. The stream from OpenFile is held in a local only so it can be handed to the StreamReader. The whole point of this block is to read the JSON, so I pass OpenFile() straight into the StreamReader and drop the three locals. OpenFile still runs at the same point, after ShowDialog. The comment says the dialog result is unchecked and that on cancel OpenFile throws into the general catch, and that still holds.

The same cleanup applies across the project. I drop the ignored results from pipeline.Invoke, GetGitRepoList, CreateRG, getregions and getfileinthisapp, but keep each call, because its side effects matter. I inline Substring and the return temporaries, and remove the unused HttpClient in BTAzureDevops_Click. There is no new behavior to test. The build should show fewer warnings, and loading a parameters file should still fill TBProsTenantid and the other fields.